The file-writing helpers leave the output file open whenever the write fails partway. The clearest case is the multi-line writer, where a non-string element in the list throws. A locked file then blocks later writes or deletes until the process ends. Both the single-line and the multi-line writers should always release the file, on success or failure, without changing what they write.

Right now each writer creates a StreamWriter from the path, file name and extension, writes its content, then calls Close and Dispose one after the other. The single-line writer joins the extension with no dot. The multi-line writer inserts a dot. Neither cleanup call is reached if anything in between throws. In the multi-line writer, the foreach casts each ArrayList element to string, so a non-string element raises InvalidCastException. The file handle then stays open until finalization, and whatever was buffered may never reach disk. WriteLine can also fail on its own, for example on a full disk.

I'll wrap each StreamWriter in a using block so disposal runs on every exit path. Dispose already flushes and closes, so the separate Close and Dispose calls can go. I could use try/finally, but using is the idiom the code is reaching for and it is shorter. The writer field stays as the variable so the declarations don't change. Path building, dot handling and line order stay exactly as they are, and I'll update the comments to match. A test should write an ArrayList with a non-string element, catch the InvalidCastException, and then confirm the file can be opened exclusively or deleted. A second test should check that the lines before the bad element were flushed to the file.